Exporting the synchronization errors a second time does not give a clean file. The Android service appends to the existing CSV in Downloads and adds a comma after each item. Each export should produce a file with only the header and the current error rows.

Today the Android export opens its StreamWriter in append mode, so a second export stacks new content onto the old file. It also writes each item followed by ",", which probably corrupts rows, since the items look like they are already complete CSV lines. I'll open the writer with append set to false so every export replaces the file, and write each item as it is. I'm keeping the file name and location unchanged.

The existing test can't catch this. It exports once and waits for the file to exist. After a second export the file already exists, so that wait would return at once. Instead I'll run the export, wait for "[Share]" in the output, run it again, and poll until the output splits on "[Share]" into three parts, meaning the second share happened. Then I'll assert exactly two lines: the header and the Bernd Bauer row. The test reads from an outbox under app.DataPath, so whatever writes that file probably needs the same overwrite behaviour. That still needs a look.